Boards have no way to react when their controller becomes attached. Setup and state polling happen internally, but a derived board cannot run its own initialisation at that moment. Give board implementations a notification, once per connection, that their hardware has arrived, and a fresh one after each reconnect.

In BoardStateControl, the connection handler has two branches. On disconnect it clears setupRunOnce, stops polling and reports HardwareState.Unavailable. On connect it resolves a state and calls UpdateState. Neither branch lets the board itself know that the controller has just appeared, so a derived board that wants to prepare its hardware has nothing to hook into. I plan to add a protected internal virtual OnHardwareAdded on the board base class with an empty default, and call it from the connect path. Because the connect path may run more than once while the board stays attached, I guard the call with a hardwareAdded flag. The flag is reset on disconnect, next to setupRunOnce, so the next reconnect fires the notification again.

I make the call after UpdateState, so the board's state is already updated when the hook runs. It also has to run before the args event is raised further down.

A test should check three things. The hook fires exactly once when the board connects. It does not fire again on a repeated connect notification without a disconnect in between. It fires again after a disconnect followed by a reconnect. Derived boards that need the hook can then override it. Which other board types should do so still needs a look.